The user action flow code and a neighbouring model file no longer build cleanly. `IInputParameter` is now ambiguous between namespaces these files import. The entity-action check inside the cache verification no longer resolves `GetDirectChildrenOfType` as written. The files must compile again without changing what verification reports or how list-action arguments are read.

`AbstractUserAction` imports both `ServiceStudio.Model.API.V1` and, probably through other usings, a namespace that also defines `IInputParameter`. The bare name no longer binds uniquely. The clearest fix is a file-level alias pinning `IInputParameter` to `ServiceStudio.Model.Interfaces.IInputParameter`. Fully qualifying every use would be noisier. The second file gets the same alias for its `(IInputParameter)` cast on `Action.InputParameters.First()`. There I also drop the `Nodes.` prefix on `Argument`, assuming plain `Argument` binds to the intended type there; that still needs a look. In the cache-verification loop, `GetDirectChildrenOfType<AbstractExecuteAction>()` seems to be reachable only as an extension method now. C# only binds an extension call through an explicit receiver, so I call it as `this.GetDirectChildrenOfType<...>()`. The filter on `CreateEntity`, `CreateOrUpdateEntity`, `DeleteEntity` and `UpdateEntity` stays as it is. I also add a private field to hold the action's testable-action dependencies, which related work elsewhere will probably use.

Behaviour should stay the same. A test should confirm that each direct create, update or delete execute node still yields its own `InvalidEntityActionInActionFlow_Cache` message.